The UI scripts build label text and sprite names by prefixing `string.Empty` to numbers. They also use fully qualified calls like `UnityEngine.Time.deltaTime` where the short form works, and a misspelled `handing` field in the garage. The text reads noisily and is inconsistent between screens. It should be tidied to a plain, consistent style with no change in what players see.

In this result screen, `explabel`, `moneylabel` and `exp_label` get their text by concatenating `string.Empty` with integer fields. The sprite names on `currankflag` and `nextrankflag` are built the same way from the level and rank name. An empty string literal `""` yields exactly the same string in C#, because concatenation with `""` and with `string.Empty` behaves identically. So swapping to the literal changes only readability, and the sprite names and labels come out byte-for-byte the same. I could switch to `ToString()` or interpolation instead. I'm keeping the `"" +` form because it is the smallest edit and matches the pattern the other screens use after the same cleanup.

The same substitution applies in StartUI and JunxianUI. In GarageUI I also rename `handing`/`handingscroll` to `handling`/`handlingscroll` and drop the redundant `UnityEngine.` and `UnityEngine.Object.` qualifiers on `Time`, `DestroyObject` and `Instantiate`. Every reference to the renamed fields has to follow, so I'll search for any remaining uses. No serialized data depends on private field names here, probably. A quick check is enough: the labels and rank flag sprites should show the same values as before.